The dashboard tests build the grid/list scroll rects and instancers for the projects panel by hand, in one test file. I now need the same wiring for the single-project scenes panel, so that tests can cover creating, renaming and copying through the asset form. Copying the setup would let the two copies drift apart. The wiring should exist once and be reusable for any entries panel and instancer type.

Right now the projects panel fixture builds everything itself. A local Scroll helper makes two ScrollRects, each with a 100x100 rect and a 1000-tall content child. Instancer creates a DashboardProjectsPanelInstancer whose prefabSource is the tile and whose container is the scroll content. Then a DashboardProjectManager gets its "Instancers" and "ScrollRects" dictionaries keyed by ViewLayoutType.Grid and List, and the grid scroll's onValueChanged is hooked to OnScrollRectValueChanged. None of this depends on the project types except the two generic parameters. The new scenes-panel test needs the same structure for DashboardSingleProjectScenesPanel and DashboardSingleProjectPanelInstancer.

So I'm moving the wiring into the shared test base as a generic EntriesPanel<P, I>(tile, out gridScroll). This fixture then shrinks to that call plus the scroll listener, and the listener stays here because only this panel exposes OnScrollRectValueChanged. I'm choosing a generic over a second copy because the two panels differ only in their types. The shared helper must also handle panels that own a SortingController. Those need a dropdown set, or setup fails, so the helper checks for it by reflection and adds a GenericDropdownField only when the controller exists. The out parameter still gives the grid scroll to callers that look for tiles in its content. A test should confirm the existing projects-panel tests still pass unchanged, which shows the helper builds an equivalent layout.